Several view models, including the one holding the planning-cell doughnut results and vessel summary, keep their state in private fields with no public properties for the views to bind to. Bindings to values such as the doughnut results, the selection and checkbox-visibility flags, the request id and the vessel summary list cannot resolve, and replacing those values never refreshes the screen. Each value should be readable and settable from the view, and the UI should update whenever it is reassigned.

This view model already uses private fields such as _resultPlanningCellDoughnut, _isPlanningCellSelected, _isCheckBoxVisible, _requestId and _vesselSummaryList, but it gives no public property over them. WPF binds only to public properties, so the view has nothing to attach to, and reassigning a field sends no notification. The sibling view models have the same gap for their lists (Items, SupplierList, LinkedDefectList and others), so I'm fixing them in the same sweep. I'll add a full property for each field, with the getter returning the field and the setter assigning it and then calling RaisePropertyChanged with the lambda overload. Plain auto-properties would break the binding refresh, and hard-coded name strings would drift on rename. The lambda form matches how the surrounding code already raises notifications.

The setters raise on every assignment, with no equality check, the same as the neighbouring properties. That means assigning an equal value still triggers a re-render, which I accept for consistency. Replacing a whole SpecialisedObservableCollection only reaches the view through this property notification. Changes made inside an existing collection probably rely on the collection's own events. A test should check that setting each property raises PropertyChanged with exactly that property's name, and that the getter returns the value just assigned.